The interfaces in the ElreVia VisualElem area still sit under the old PELTELOR root namespace. The rest of the codebase is moving to the _3S root. This interface has to match, or consumers referencing the new namespace cannot resolve it or its base interfaces and attribute.

Right now IInputActionFromVisualElemDiffSnippetContext2 is declared in PELTELOR.ElreVia.VisualElem. It is marked with PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. It inherits from IInputActionFromVisualElemDiffSnippetContext and from PELTELOR.ElreVia.ProjectCompare.IDiffGenericSnippetContext. Its sibling interfaces, such as IInputActionFromVisualElemDiffSnippetContext, the hotkey snippet context and provider, and IInputActionDiffGenericNode, are being moved to the _3S.ElreVia root together. If this file keeps the old prefix, its fully qualified references no longer resolve once the attribute and ProjectCompare types live under _3S.

I rename the namespace declaration and every fully qualified PELTELOR reference in this file to _3S. I leave the member declarations, starting with ParentElementId, untouched. I do not add a using alias or a shim under the old namespace, because the other files rename outright and a mixed state would be confusing. The unqualified base interface resolves within the same namespace after the rename. Any remaining PELTELOR references elsewhere in the project still need a search. A build that compiles cleanly, plus a check that reflection-based discovery of ReleasedInterfaceAttribute still finds this interface, is the useful test.